If loading the WSAction list fails partway through, GetItemTypeActions keeps returning an empty or incomplete list of actions for the whole process, with no retry. After a failure, later calls should load the list again until a full load succeeds, so callers never keep stale partial data.

Right now GetItemTypeActions sets the static _itemtypeActions to a new ArrayList before it runs the List query and adds entries one at a time. If the query or the loop over its results throws, the field is already non-null. Every later call skips the load and returns whatever was added before the exception, often nothing. The cached-once design is fine. The cause of the bug is that the cache becomes visible too early.

I'll fill a local ArrayList and assign it to _itemtypeActions only after the loop finishes. A failure then leaves the field null, and the next call queries again. Wrapping the body in try/catch and resetting the field would also work, but it is noisier and would still briefly expose a half-built list. Building a local list and assigning it once is simpler. The filter that skips "Custom" labels and the copy returned by ToArray stay as they are. Concurrent first calls may both run the query, and that was probably already possible before. The doc comment needs updating to match. A test should make the first query throw, then check that a second call runs the query again and returns the full list.